Re-running the hatch transparency command with no arguments resets the stored transparency kind to None, even when the user had set ByLayer or ByBlock. A plain re-run should leave the existing kind unchanged, so users do not lose that setting without noticing.

The no-argument `RunHptransparency(ctx)` reads the stored count with `ResolveCount` and forwards it to the overload that takes a count. It never passes the kind, so that overload treats it as None. The doc comment even records that re-running resets ByLayer or ByBlock. The fix is to read the stored kind with `ResolveKind` and carry it over. The catch is that the count overload takes its kind only from a `byLayer` flag, and its comment says ByBlock cannot be set through that path. So for ByLayer and None I pass `ResolveKind(...) == KindByLayer` as the flag. For ByBlock I skip that call and go straight to `Finish(ctx)`, since routing through the overload would turn ByBlock into None.

Adding a ByBlock option to the overload would be a wider API change than this fix needs. I still need to check that `Finish` ends the command without touching the stored settings. On the ByBlock path the count is not rewritten, which should be fine because it comes unchanged from settings anyway. Tests should check that re-running keeps each of None, ByLayer and ByBlock, and that the count is preserved each time.